The code that builds the per-product SQL parameters in FCC_ReportingSP explicitly casts each GUID, code and name value to object before passing it to SqlParameter. The casts add noise and should go. The parameters sent to the database must behave exactly as they do now.

In the loop, for each LI_Counter I build three parameter names and add a SqlParameter for each value from LB_ProductGuid, LB_ProductCode and LB_ProductName, each cast to object first. SqlParameter has both a (string, object) and a (string, SqlDbType) constructor. The cast is needed when a constant zero or a SqlDbType value could bind to the SqlDbType overload. The constant-zero case can't happen with an array element, which is not a constant. The element types are probably Guid and string, so they already pick the object overload, and the casts change nothing. I'll drop them and keep the names, order and batching as they are.

I still need to confirm the element types of those arrays. If one were of type SqlDbType, the overload choice would matter. Null strings still convert to object, so their handling stays the same. A test should check that the generated parameter names and values are unchanged and that a repeated GUID is still inserted only once.